The shared schooling library this teacher portal depends on now ships under the Alrivel name, not Kad. The register-marking page still refers to the old KadSchooling namespaces, so it no longer builds against the current library. It needs to point at the renamed namespaces so the portal compiles and runs.

The MarkRegister page imports KadSchooling.Models.Enums, KadSchooling.Models, KadSchooling.PostDtos and KadSchooling.Dtos. It also injects its State by the fully qualified name KadSchooling.Dtos.State. With the library renamed, none of these resolve, so the partial class fails to compile. The sibling pages are moving to AlrivelSchooling (Dtos, Models, Models.Enums, PostDtos, ResultDtos) and AlrivelComponents, and this file has to follow. The fix is a straight namespace swap: each using becomes its AlrivelSchooling equivalent, and the injected State becomes AlrivelSchooling.Dtos.State.

I keep State fully qualified rather than relying on the using. That matches how AddBehaviourNote and AddAsignment inject it. It probably also avoids a clash with some other State type in scope. No behaviour changes here. A clean build of the teacher portal is the real check, plus a quick search for any remaining Kad references in the Razor markup and the other pages.